The MDFe PDF generators look up the issuer logo, either a CNPJ-named bitmap or the shared logo.bmp, in a hard-coded "C:\Beltaro Sistemas\MDFe\logomarca\" path. Installs that keep logos elsewhere never find them. The logo folder should be defined once and used by both report generators.

Right now this PDF builder checks File.Exists on Genericos.MapeiaPasta("C:\\Beltaro Sistemas\\MDFe\\logomarca\\" + Cnpj + ".bmp"). If that file is there it loads it. If not, it falls back to logo.bmp under the same literal folder, and a missing file there makes GetInstance throw into the logging catch. The other generator repeats the same literal as a verbatim string. So the folder is duplicated and fixed. I plan to put it in one place, a PASTA_LOGO member on Genericos, and have both generators build their paths from it. I'm not going to keep wrapping a literal in MapeiaPasta at every call site.

PASTA_LOGO has to end with a separator, because the file name is concatenated straight onto it. I also need to check whether the mapping MapeiaPasta did is now folded into how PASTA_LOGO gets its value. Otherwise installs that relied on that mapping would lose it. The CNPJ-first-then-logo.bmp order, the 90×90 scaling and the logging on a missing file all stay as they are. A test should set the folder, drop a CNPJ bitmap in it and confirm that one is chosen, then remove it and confirm logo.bmp is used.